In PerformanceCalculator, the parameter of CalculatePerformanceOffset that holds the per-day growth factor is named `performance`. It is raised to a power of elapsed days, so the name misleads readers about what it holds. The name should say what the value actually is, with the calculation left unchanged.

CalculatePerformanceOffset walks the transactions. For each one it takes Amount times Price, or PricePortfolio when `portfolio` is set. It compounds that with Math.Pow of the first parameter over the days from the transaction date to toDate. toDate is the position's entry in positionMaxDateTime, or targetDate if the position has none. The result is target minus the summed offset. Because that first value is used as a daily growth base, it is a multiplier, not a performance figure. Calling it `performance` invites confusion with the percentage results elsewhere in the calculator.

I'll rename the parameter to `multiplier` and update its single use inside the loop. Callers pass it by position, probably, so nothing else in this file should need to change, though any named-argument call sites would need a look. This is a pure rename, so behaviour must stay identical. Existing tests for the offset or solver results should pass unchanged. The other renames going along with this one follow the same spirit: `positionNetAmount` in place of `positionPriceChange`, and `baseTransactionEntity` in place of `basePositionEntity`.